The chunk code still checks for the old "Level" scene when deciding how to draw cells. The game now has a single map editor scene, so these checks no longer match it. In the editor, cells that only carry options stop being drawn, and fully enclosed blocks get culled. Chunks should treat the map editor scene the way the level scene used to be treated. The registered-item check in regions should use the marker type it actually tests against.

Right now `Chunk` relies on `SceneDefinitions.Scene.Level` for two rendering choices. The first is that a cell whose `options[x, y] > 0` gets `RenderBlock` even when it has no block or light. The second is that interior culling is skipped: normally a block is not drawn when it is opaque and all four neighbours from `region.GetBlock` are the same block. Both choices only matter while authoring a map, where options and hidden blocks must stay visible and editable. The other scene names (World, Platform, MakeMap, Level) are being folded into one `Scene.MapEditor`. Once that happens, `Level` no longer names the editor, so I'll point both conditions at `MapEditor`. The region branch that makes a registered item win over a block compares `block.type` to `ItemType.None`. Probably that field is a marked-cell kind and not an item type, so the right sentinel is `MarkedType.None`. The `Scene.Region` guard on that branch stays the same.

I'm keeping the existing conditions and only swapping the scene. I could add a separate "is editor" helper, but with one editor scene that buys nothing. The comment above still says "Level scenes" and should be updated to match. Other places that switch on scene names, such as `WorldItem`, `CityFlag` and the entity code, get the same treatment. Any remaining references to the old enum values still need a sweep. A test should check three things. In the editor, an options-only cell renders. In the editor, an opaque block surrounded by identical blocks still renders. In a non-editor scene that block is culled, and in Region a cell with a registered item removes the item and returns true.